On the payslip report code, two local variables have names that do not match what they hold, which makes the leave and working-time logic hard to follow. The one called "annual leave" actually sums days of leave that were paid out in money. The one named after "90 percent of working time" actually holds the text describing the working-time frame: its months, total hours, hours done so far and hours still to work. Please give both names that say what they contain. The report's figures and text must stay exactly as they are. This is a readability cleanup only.

Right now the slip-building method works out leave figures from every current payroll of the employment up to the slip's period, meaning those with AKTUALIS set and IDOSZAK at or below sz.IDOSZAK. tavolOs adds up the days of paid-leave absences. eves_szab adds up NAPOK on the non-regular items whose NEMRJELL is SzabadsagMegv5, and the comment above it says these are days of leave paid out in money. tulv_szab does the same for over-taken leave. These values then produce KivettSzabadsag as tavolOs + eves_szab - tulv_szab, and KivehetoSzabadsag as the total possible leave minus tavolOs and eves_szab, plus tulv_szab.

The name eves_szab ("annual leave") is the problem. A reader takes it to mean the yearly entitlement or leave taken, yet it holds only paid-out leave. That matters most in the KivehetoSzabadsag line, where it is subtracted from OsszesLehetsegesSzabadsag and looks as if annual leave is being taken off total leave. I will call it megvaltottSzab, so it says "paid-out leave" and matches the SzabadsagMegv5 filter it is built from.

munkaido90szazalek has a similar fault. It starts as an empty string, and it is given a value only in the Tipus.Alkalmazott branch, and only inside the conditions that lead to the SzamfejtesAlkalmazott.TulorakSzama call. That value is a sentence about the working-time frame (munkaidőkeret): the year and month range from keretho_kezdet to keretho_veg, then os, eo and os - eo. Nothing in it is a 90 percent figure. It ends up in the Munkaidokeretszoveg report field, so munkaidokeretSzoveg is the natural name, and the name says what it holds.

I am only renaming local variables, and I am not touching the report data member or the calculations. The Munkaidokeretszoveg property and the anonymous-object members probably link to fields in the report definition, so renaming them would need a look at the report layout too, with no gain. I am also leaving tulv_szab, tavolOs and the out variables os, eo and es as they are. Their names are short, but they are not misleading. Other files get similar renames at the same time, such as the sick-leave list and the per-month income copy, but those are separate and do not affect this method.

The risk in a rename like this is a use that gets missed, or a new name that clashes with something else in scope. Each variable has a declaration, one or two assignments or uses in the object initialiser, and, for the text, the one assignment inside the branch. Every one of these has to change together, or the build fails. I should also check that nothing else in the method already uses the name megvaltottSzab or munkaidokeretSzoveg. The empty-string start value must stay, so non-employee slips and slips outside the frame conditions still get an empty Munkaidokeretszoveg.

A test should pin down that the output does not change. For an employee with paid leave, a paid-out leave item and an over-taken leave item spread over several periods, KivettSzabadsag and KivehetoSzabadsag should come out the same as before. A slip whose conditions produce the working-time frame sentence should have exactly the same text. A slip of a non-Alkalmazott type should still leave Munkaidokeretszoveg empty.